When an outline is built from an offset profile whose loop contains an arc, the arc does not come through as a closing chord, so the outline is not the same closed shape. Each arc should appear as a straight segment between its endpoints, keeping the element count.

The copy in ClassN.MathodA1 walks the elements of an OffsetProfilo2D. It probably handles only straight ForseLineaClassA elements, so a ForseArco2ClassQ is either skipped, which leaves the outline open with a gap, or copied in a form the outline does not expect. The outline is a polygonal shape, so the simplest faithful result is to keep one element per source element. An arc becomes a line from its start point to its end point. I prefer this to tessellating the arc into several segments: the outline does not need curvature, and a one-to-one mapping keeps indices aligned with the profile. I still need to check how ForseArco2ClassQ exposes its endpoints, and whether the flags change which end is the start.

For the test, I build a three-element loop with the Loop helper and replace the third element with an arc from (100,100) back to (0,0) with radius 100. I load it through MethodB and copy it with MathodA1. The test checks that the outline has exactly 3 elements and that every one is a ForseLineaClassA. That pins down both properties: no element is lost, and no arc survives the copy.